The draggable map sprite class still reads MapVector2 through its old lowercase members (rootX, rootY, deviceX, deviceY, mapX, mapY) and the static mapHeight and mapWidth. MapVector2 now exposes a consistent PascalCase API, and other callers across the project are moving to it. This class has to use the new member names as well, so the project builds against the new MapVector2 and the coordinate API reads the same everywhere. Placement, dragging, the half-map clamp and the coordinate getters should behave exactly as they do today.

This class keeps a MapVector2 in m_viewPos and goes through it for placement and the touch test. After SetRootPos or ReCalc it copies rootX and rootY into gameObject.transform.localPosition. The touch test subtracts UICamera.currentTouch.pos from deviceX and deviceY. The drag handler clamps m_dragRootX and m_dragRootY to half of MapVector2.mapWidth and mapHeight on each side of the center. GetDeviceX, GetDeviceY, GetMapX and GetMapY each build a temporary MapVector2 at the drag root position and return one of its lowercase fields.

MapVector2 is being reshaped into a PascalCase interface. Other callers already show this: one places objects with v.RootX and v.RootY after SetMapPos, and another sizes its grid from MapVector2.DeviceHeight and passes m_mv.DeviceX and DeviceY into the segment search. The old lowercase members probably go away, or at least stop being the supported route, so this file has to switch. The cleanest fix is to rename each access directly: rootX and rootY become RootX and RootY, deviceX and deviceY become DeviceX and DeviceY, and mapX and mapY become MapX and MapY. I could keep lowercase aliases on MapVector2 so this file needs no edits, but that defeats the point of one naming scheme. Aliases would also let two spellings drift apart.

The static sizes need more care than a case change. mapHeight is replaced by RootSize and mapWidth by RootWidth, and these are not simple recasings. The clamp depends on them: offset_y is half the vertical extent and offset_x half the horizontal one. I still need to check in MapVector2 that RootSize really is the vertical root-space extent that mapHeight gave, and that RootWidth matches mapWidth. If RootSize is a square side or a different axis, the drag limits change without any warning. Nothing else in the clamp changes, including the comparisons against offset_x and offset_y and the fixed z of 0.0f on localPosition.

Apart from those two sizes, every change is a pure rename, so the arithmetic should not move at all. The touch offset, the Sqrt hypotenuse and the four getters keep their logic. Any other place in the project that still uses the lowercase members needs the same treatment. A project-wide search for the old names is worth running, since other files are being migrated at the same time.

A test should pin down three things. First, after ApplyRootPos or the recalc path, the sprite's localPosition equals the MapVector2 root coordinates. Second, dragging past the edge stops at exactly half of RootWidth horizontally and half of RootSize vertically, with the values cross-checked against the old mapWidth and mapHeight results. Third, GetDeviceX, GetDeviceY, GetMapX and GetMapY return the same numbers for a given drag root position as they did before the rename.